The home upgrade cost panel writes `Cfghome_level` and `Cfgitem` unqualified, the same way other UI panels write bare enum and config names. These names need to resolve to the intended `Database` config types, not depend on which `using` directives happen to be present, so the panel keeps compiling cleanly.

The panel looks up the config row for the current home level with `Cfghome_level.Get`. That row is for the player's current level, not the next one, and the panel stays empty when the row is missing. For each material line it fetches `Cfgitem.Get` by item ID to show the name. Both types are written bare. They resolve only through whatever `using` directives the file has, and only if no other namespace offers a type with the same name. The sibling files use the `Database.` qualifier for `Cfgitem`, `TMapSubType` and so on, so the config types live in `Database`. Writing `Database.Cfghome_level` and `Database.Cfgitem` makes the lookup exact.

I am not adding a `using Database;`, because that could reintroduce ambiguity with similarly named types elsewhere. For example, `ItemType` exists under both `Database` and `UICommon`. The behaviour stays the same: same getters, same null check, same labels. The check is that the project compiles and the panel still lists the materials.